The MemoryPack wrapper classes for gameplay conditions are sealed into single declarations. We can't add members to them, such as extra formatter logic or hooks, from a separate source file without editing these files. The wrappers should be open to extension across files, and their behaviour should stay the same.

Beyond_Gameplay_ConditionRuntimeBaseForMemoryPack is the abstract union root. Its MemoryPackUnion attributes list the concrete condition wrappers, for example SimpleConditionEntityExist and SimpleConditionGameCategoryUnlocked. Each wrapper keeps a __realInstance behind an __instance property. It also nests a public formatter for the real gameplay type and a private sealed formatter for the wrapper itself. None of these is declared partial, so a second file cannot contribute members. The way to open them is to add the partial modifier to the base class, to each derived wrapper, and to both nested formatter classes in every wrapper.

I am adding partial rather than rewriting these files or moving the extra code into subclasses. Subclassing would break the union tags and the formatter registration in RegisterFormatter. One rule to keep in mind: if any declaration of a nested class is partial, every declaration of it must be, and the outer type must be partial too for a second file to declare the nested class. That is why all the wrapper files need the same edit, including ones not in front of me. Nothing changes at runtime, so the real check is that the project compiles. A round-trip serialize and deserialize of one union member through the base type should still produce the same concrete wrapper.